When the viewer is started with more than one file on its command line, the file list does not follow the file that ends up loaded. The last file is loaded into the engine, but the list is not refreshed for it and its entry is not selected. So the user (and the test) must first step forward with the navigation button before Delete acts on the right file. The list should always show the current folder's files with the loaded file selected, even when the fe box was already ticked. Then Delete and similar actions work on the loaded file at once.

When a path arrives, the loading code sets txtBoxPath and gExtName, then ticks dmpCheck for a lower-case ".dmp" ending or feCheck for anything else. It relies on that tick to run feCheck_CheckedChanged, which refreshes the list. Setting Checked to True on a box that is already True raises no event. With two command-line paths, the first load ticks feCheck, but the second changes nothing, so the list is not refreshed for it. Nothing in that code ever selects the loaded entry either, so fList's selection does not track the file sent to the engine with "load".

I will call feCheck_CheckedChanged directly after the checkbox assignment, and then set fList.SelectedIndex to the index of temp in fList.Items. I could untick and re-tick the box to force the event, but that fires the handler twice and flickers state. Calling the handler is simpler and says what I mean. When the box does change, the list is refreshed twice, which is harmless. The selection must happen before temp has its backslashes turned into forward slashes, so the lookup uses the path as the list holds it. If the file is not in the list, IndexOf gives -1, which just clears the selection. For the dmp branch I am also calling the fe handler. I still need to check that the handler refreshes according to whichever box is ticked and does not assume fe.

The viewer test should start the viewer with two full paths, a.fe and b.fe, and wait until the engine's out file shows the load of b.fe. It should then assert that the list's selected item is already b.fe, without clicking btnFwd1. Deleting at once should remove b.fe from disk and leave one entry in the list.